The "UNIFI" product name still appears in user-facing text and doc comments across the Revit and MicroStation add-ins, for example in window titles like "UNIFI Insert" and in comments on the Revit client. We want it gone everywhere so the toolbars read generically ("Insert", "Export Cell Library") and the docs refer to "the companion app". The tests that check titles need to match.

In the Revit client, the doc comments on the UnifiClient class, SessionId, GetServer, UpdateSharedParameterFile and ActivateUnifi all name "UNIFI" as the thing being found, started, brought forward or asked to download the shared parameter file. The text is just the product name used as the subject. The MicroStation forms have the same problem in their window titles: "UNIFI Insert", "UNIFI Batch Insert" (used by two forms) and "UNIFI Export Cell Library". The BatchExportContainer and BatchExportCellLibraryForm comments also mention UNIFI. I'm replacing each with "the companion app" in comments and dropping the prefix from titles, so the behaviour each one describes stays the same.

I'm deliberately not renaming identifiers such as UnifiClient, IUnifiServer or ActivateUnifi. They are code names rather than user-facing text, and renaming them would touch every caller and the IPC contract for no visible gain. That probably deserves its own, separate task. The visible titles are the real contract here. The MicroStation test that checks the cell-library form's title must now expect "Export Cell Library", and it should keep checking the cell count of 2. I still need to search the rest of the project for leftover "UNIFI" strings, such as resources, ribbon labels and message boxes, so nothing user-facing is missed.